In StarSmart, some local and parameter names are unclear or misleading. In Start, a local named gameObject hides the MonoBehaviour's own gameObject property. The playSound argument is called objct. Both should get names that say what they hold, so the code reads clearly and cannot be mistaken for the component's own object.

In Start, StarSmart looks up the main camera with FindWithTag("MainCamera") and stores the result in a local called gameObject. It then reads SwipeGameController from that local, or logs an error when the local is null. The local hides the inherited gameObject property, so anyone reading later code in that method could think it refers to the star's own object. I'll call it camera, which is what it holds. The null checks, the GetComponent call and the log message stay exactly as they are. A name like gameControllerObject, which the tutorial star script uses, would also work, but camera is shorter and matches the tag.

playSound takes a string named objct and switches on it with cases such as "Target". The name is cryptic, and the string really picks which kind of hit sound to play, so I'll name it type. The same rename is worth making in the other star scripts' playSound methods so they stay consistent. Behaviour should not change at all, so the check is that the project still compiles and sounds play as before.